When the VIP window fails to fetch the user/VIP info, the loading overlay stays on screen and blocks the player, even though an error alert appears. The overlay should close whenever the reply arrives, on success or failure, so the window stays usable.

ShowVipMsg opens the overlay with WindowLoadingManager.OpenLoading before sending the request. The comment there says the overlay is closed only in the success branch of the reply. In the reply handler, the error branch casts the parameter to DataAccessException, logs it and shows an Alert. It never calls CloseLoading, so on any error the overlay hangs behind or over the alert. The simplest fix is to call WindowLoadingManager.CloseLoading in the error branch before logging and alerting. I'll also change the comment to say the overlay closes when the reply arrives.

I could move a single CloseLoading above the if/else, but the success branch's nested handling probably depends on where it currently closes. Adding a call only to the failure path avoids disturbing it. Two things still need checking. First, e could be null if the parameter isn't a DataAccessException; the close now happens before e.Message is read, so that case no longer leaves the overlay stuck. Second, I should check whether every path inside the success branch actually closes the overlay. A test should simulate a failed reply and assert that the overlay is closed and the alert is shown.